Uploading a file whose content has accented characters, such as "Élève à l'école", can produce a request whose declared length does not match the bytes actually sent, so the upload fails. Such files must upload completely, including the closing boundary, and the test must not hang on failure.

UploadFile builds the multipart body as a string, PostData. It sets myHttpWebRequest.ContentLength to PostData.Length and only then encodes the string: first to UTF-16, then converted to Encoding.Default. Length counts characters, not bytes. Whenever Encoding.Default needs more than one byte for a character such as "É" or "à", PostBytes is longer than the declared length, and writing PostBytes.Length bytes to the request stream probably makes the write fail. The fix is to set ContentLength from PostBytes.Length after the conversion, so the header describes exactly what gets written. Computing an encoded byte count separately could drift from the bytes really sent, so I use the array itself.

The current test only sends ASCII text, which is why it never catches this. I switch it to accented content and assert that the server received the filename, the exact content, and the closing boundary "-----------------------------0123456789012--". The boundary check pins down that the body is not truncated. As the comment notes, UploadFile's Catch opens a message box that waits for a click. So I run the upload on a Task, wait for reception with a 60000 ms timeout, check the received body inside the Using, and only then read envoi.Result.